The property browser form's editor and event-handling code uses confusing parameter names. PositionEditor takes the editor control as a parameter called `e`, which everywhere else in WinForms means event arguments. Several event handlers name the sender `e` and the event args `m`. ShowNewPropertyDialog names a property info `e` and a document `m`. Anyone reading or changing this code has to keep translating the names in their head. I want every one of these parameters to say what it holds, following the usual sender/e convention for handlers. Behaviour must not change at all.

PositionEditor lays a control over the value column of a row. It hides the control, the flag checkbox and the refresh button when the row is scrolled above the first displayed row. Otherwise it sizes and places the control, insets anything that is not a ComboBox by a pixel on each side, and places the flag box and RefreshButton to the right of it. A TextBox holding string 30595 is grown into a four-row multiline box. At the end the control is brought to front. Throughout, the control is called `e`. Next to lines like `e is ComboBox` and `e.Left += 1`, a reader used to WinForms expects event args, and has to stop to see that this is the editor. Naming it `editor` matches what the doc comment already says the method does.

The handlers in the related files have the same problem turned around. HideEditorOnMouseDown, OnCellContentClick, OnGridScroll and ApplyPropertyChange call the sender `e` and the event args `m`, so `m.X`, `m.RowIndex` and `m.NewValue` read oddly. I'll rename them to `sender` and `e`, the standard pair, so `e.X` and `e.RowIndex` mean what readers expect. ShowNewPropertyDialog isn't a handler, so `sender`/`e` would be wrong there too. Its parameters become `propInfo` and `document` to match their types. I'm not looking for any cleverer restructuring, such as pulling the TextBox expansion into its own method. This task is only about names, and mixing in logic moves would make the change harder to review.

The risk is in the renaming itself. Every use inside each body must move to the new name, with none left behind. In the handlers the old `e` becomes `sender` while `e` is reused for the args. A missed occurrence could therefore still compile yet point at the wrong object. So I'll rename sender first and args second, and check that every `e.` left in a handler is an event-args member. The handlers are probably wired up by method name in the designer or through `+=`. Parameter names don't affect those delegate bindings, but I'll confirm that no caller uses named arguments like `e:` or `m:`. ShowNewPropertyDialog's body past its signature also needs checking for the old names.

No behaviour should change, so no new test is needed. A build plus a quick manual check is enough: open a row editor, scroll, click a link cell, and apply a change. Existing UI checks, if any, should still pass.